When a property-changed event carries properties from several plugins, this state-variable control reconfigures its UI from every property in the event, including ones that belong to other controls. Each control should react only to its own properties, so that unrelated plugins cannot change its UI.

Right now Configure calls the base implementation and then runs ConfigureUI on every entry in args.NewProperties and args.UpdatedProperties, without checking who owns each one. If an event bundles properties from several plugin instances, this control applies another instance's values to itself. The cause is simply that nothing filters by owner. Each PluginProperty has an OwnerUid and the control has its own Uid, so I only need to keep the properties whose OwnerUid equals Uid. A LINQ Where on both loops is the smallest change, and it needs a using System.Linq.

I could instead check ownership inside ConfigureUI. But that method works on a single property and may be called from other places, so filtering at the loop keeps its meaning unchanged. I am not touching base.Configure. Whether it already filters by owner still needs a look. A test should raise an event that mixes owned and foreign properties, new and updated, and check that only the owned ones change the UI.